When a run ends, the game returns to the menu, but there is no way to start another run straight away. We want a replay button that stays hidden during play and shows up once the game is over and the menu is back. The game manager should also get the menu through the UI manager rather than through a static instance, which it depends on today.

Right now GameManager reaches the menu through the static MenuScreen.instance, in two places: in its init path to fetch prepareScene, and in the end-of-game routine. The end-of-game routine turns the HUD off, turns the menu on, calls BackStart, updates money and ranking, then disables itself. No replay control appears at that point. The menu is now built under a root that carries UIManager, so I'll reach it through UIManager.Instance.menuScreen. That keeps GameManager off the static singleton, which probably depends on MenuScreen having been enabled first.

I'll add a public replayButton GameObject field. I'll hide it in the same init routine that resets isBegun and isEnding, and show it in the end-of-game routine before GameManager disables itself. Both steps are needed: if a fresh run never hides it, the button is left visible after the first game over. Whatever assigns replayButton, a scene or a builder, still needs checking, because a null field would throw during init. Tests should check that the button is inactive right after init, active after a game over, and hidden again when the next run starts.